The render test suite covers no cancelled render and no post-processing filters. When a user cancels Display partway through, the fractal should keep its settings (type, size) and leave a blank image of the right dimensions marked invalid, rather than breaking or losing state. When oversampling, emboss, sharpen and a wider border are all switched on, the final image must still match the requested pixel size, and the border must actually be drawn. These cases need tests so regressions show up.

The render tests build fractals through NewFractal and render them through a helper, Render, but none of them stops a render early or turns on the post filters. Cancelling Display works by having the task controller throw TaskCancelledException from its progress report. So I want a small task class that inherits Task, implements ITaskController, and throws from Update on the first call. Passing that to GenerateFractalImage fakes a user cancelling as early as possible, without any timing tricks. After that call I expect IsValid to be False, FractalImage() to still be 60 pixels wide, and Type to still be Classic. Those three checks pin down that cancelling discards the result and nothing else. I still need to confirm that GenerateFractalImage catches the exception itself rather than letting it reach the test.

For the filters I set OverSampling to Sample2x2, EmbossImage and FilterImage to True, and BorderWidth to 6, then render a 60 by 48 fractal. The oversampled samples have to be brought back down to the pixel size, so the bitmap must come out at exactly 60 by 48. A wider border should fill the edge with one colour, so pixel (1,1) should equal pixel (5,30), which lies inside a 6-pixel frame. To show the frame really is wider, I compare (5,30) against a plain render with default settings, where that pixel should differ. That assumes the default border is narrower than 5 pixels and that the plain fractal's pixel there is not the border colour, which I should check against the defaults.

Both tests only read public properties and pixels. They do not depend on exact filter output, which would be brittle.